A caller of WaitToLoad blocks forever if the member load has already finished before the call. Members loaded for a previous hierarchy can also fill the current one, and uncommitted selection state lingers after changes are applied. All three should behave correctly.

WaitToLoad currently resets _waitToLoad and then waits on it. The reset guards against a stale signal from an earlier load, but it also discards a signal from a load that has already finished, so the caller blocks. The reset belongs where a load actually begins: in the block that runs when _providerSimultaneouslyCalls is 0, next to setting IsLoadingMembers and subscribing to LoadMembersCompleted. Overlapping calls then share one reset. The set probably happens on completion, and I still need to confirm that. WaitToLoad becomes a bare WaitOne, and its comment should say why.

In the completion handling, any non-null hier is passed to FillFromHierarchyMembers. If the Hierarchy property changed while a request was pending, results for the old hierarchy get applied. I will only fill when hier is this.Hierarchy. Separately, when pending changes are applied, _nonCommitedSelectionStateMembers is never cleared, so I will clear it before HasPendingChanges goes false. Tests should cover three cases. WaitToLoad called after a completed load must return. A late result for a replaced hierarchy must be ignored. After applying changes, no uncommitted selection state should remain.